AddSelectedGradientStop in the gradient editor control is hard to follow because its two working doubles are named offset1 and offset2. One of them holds the neighbouring stop's offset and the other holds the offset of the stop being inserted, but neither name says so. The explanatory comment also refers to offset1, which does nothing to clarify the example. I'd like the method's locals and its comment to say plainly what each value means. Behaviour has to stay exactly as it is: the new stop still lands halfway to the nearest neighbour and gets a copied colour.

The method starts from the selected GradientStopData. It sets the first double to 0, and then to 1 if any other stop lies to the right of the selected one. That double becomes the search bound. A second loop narrows it toward the nearest stop on the chosen side, using Math.Min when the bound is above the selected offset and Math.Max when it is below. The second double is the midpoint between the selected offset and that bound. The new stop is created at that midpoint with a fresh ColorInfo copied from the original, and it is handed to AddGradientStop.

The logic isn't the issue; the naming is. offset1 ends up as the neighbour's offset, or as the 1 or 0 boundary if nothing closer is found. offset2 is the new stop's offset. I'll rename them to neighbourOffset and newOffset. I'll also update the comment's worked examples, where stops at 0, 0.4 and 0.8 with 0.4 selected give 0.6, and stops at 0, 0.5 and 1.0 with 1.0 selected give 0.75, so they refer to neighbourOffset. "Neighbour" is a slight stretch for the case where the value stays at the 1 or 0 boundary, but that boundary acts as the neighbour for the midpoint calculation, so the name fits well enough.

I could rewrite the search more cleanly, for example by picking the side explicitly and then doing a single min or max pass. I'll leave that alone, though, because restructuring risks a quiet change in edge cases. Two such cases matter. When the selected stop is the only one, or no stop lies to the right of it, the bound starts at 0. If the selected offset is also 0, neither branch fires and the new stop lands at 0 on top of the original. Duplicate offsets are the other case. A pure rename preserves all of this exactly. Other files in this pass get similar local renames, such as durationMs and advanceWidth. None of these names escape their methods, so nothing else needs updating.

A test should fix the two documented examples, expecting 0.6 and 0.75. It should also fix the single-stop case and check that the cloned stop's ColorInfo is a separate instance from the original's.